The data-access wrappers for the EFTPOS banking reconciliation stored procedures take every argument as a loosely typed object. That includes the authorise-by-banking-close call, the plain update and the update-with-authorise call. Callers can pass anything: strings, nulls, wrong numeric types. The mistake only shows up when SQL Server rejects the value or quietly converts it. The parameters should be strongly typed: IDs as whole numbers, money as decimals, the collected flag as a boolean. Bad calls then fail at compile time, and the signatures state what each procedure expects. This matches the cleanup under way across the other banking and checklist data classes.

Today qryRENVATECBankingEftposRecon_AuthoriseByBankingCloseId, qryRENVATECBankingEftposRecon_Update and qryRENVATECBankingEftposRecon_Update_Authorise declare every business argument As Object. Only the optional SqlTransaction is typed. The values go straight into New SqlParameter(name, value), so SqlClient infers the DbType from whatever runtime type arrives. A string "0.00" for amountDeposit or a boxed Integer for bankingCloseID gets through the compiler and is sent with an inferred type. If it fails, it fails inside DataUtility.ExecuteNonQuery, far from the call site that caused it.

I am keeping the shape of these methods and only tightening the parameter types. IDs (bankingCloseID, bankingEftposReconID, hoConfirmedByUserID) become Long. Amounts (amountDeposit, cashOut, amountCollected, variance) become Decimal, and collected becomes Boolean. These match the types used in the voucher and petty-cash recon wrappers, so the banking modules stay consistent. I considered setting SqlDbType explicitly on each parameter, but that touches every parameter construction and diverges from the other classes. Typed arguments already make SqlParameter infer BigInt, Decimal and Bit, which is probably what the procedures declare. That should still be checked against the procedure definitions.

The main edge case is nulls. Some callers may currently pass Nothing or DBNull for hoConfirmedByUserID or amountCollected to mean "not set". With value types, Nothing becomes 0 or False, which changes what the procedure receives. I need to check each call site, and where a null is really meant, consider a nullable type. Callers passing DataRow fields or text-box strings will stop compiling and need explicit conversions. Under Option Strict Off some will instead convert at runtime, so I should review those too. A test should call each wrapper with typed values and confirm each SqlParameter's inferred DbType and value. Where a database fixture exists, it should also run the update and authorise paths against the stored procedures.